The IDE test for the SEO task pane checks the selected keyword and the title pane stats, but not the summary view. That view should show a status for each section and list errors, such as a meta description tag written twice. The test should cover both.

Right now the test selects "garden furniture", then finds the TaskPaneTitle and checks the stats table. It never looks at TaskPaneSummary, so a broken per-section status or a missing error-log entry would pass unnoticed. The page in this test probably has the meta tags written by both SeoControl and the module. That duplication should show up in the summary's error log, and the test is the right place to pin it down.

I'll locate the summary with IdeSession.Find(Of TaskPaneSummary)(control), the same way the title pane is found. For the per-section status, asserting that picturePageTitle.Image is not null is enough; pinning a specific image would be brittle. For the log, I'll check that some row's first cell starts with "Meta description tag detected twice". Matching on the prefix keeps the test from depending on the rest of the message. Both checks go before SelectToolStripItem(3), while the summary state is still current.